The mod's settings and leaderboard code are being reorganized: the HUD leaderboard option's enum now has a new name, and the standings code has to follow it or it stops compiling. While doing this, I also want one shared definition of how a leaderboard rank is formatted, with thousands separated by commas (for example "1,234" and not "1234"). Today each place that prints a rank would have to pick its own format, so large ranks can come out inconsistent or hard to read.

Standings checks whether the mini board should refresh by comparing Settings.HudSettings.Leaderboard against LeaderboardVisibility.Off. The settings types are being reshaped: the run timer option becomes RunTimerMode, participation becomes Participation.Everyone, and the leaderboard HUD option becomes LeaderboardMode. So the guard in RefreshMiniBoard has to compare against LeaderboardMode.Off. Its behaviour stays the same: offline mode, a null trial, or the board turned off all still return early.

Each fetch goes through RequestAgainIfIdentityChanged: the hub, campaign records, a trial's standing, and a board chunk. Each passes a lambda that calls ServerClient and a result handler. With the surrounding types moving, I want each call to name its result type explicitly: HubAnswer, CampaignRecords, TrialStanding, Board. I don't want it to depend on the compiler inferring it from the lambdas. That inference can probably break or turn ambiguous if a ServerClient signature or a handler changes shape, so naming the type keeps each call tied to the answer it expects. I still need to check that each type argument matches the type the matching ServerClient method hands to done. The hub call must keep passDeleted: !retried and its request-number check, and the board call must keep its chunk * ChunkRows offset and ChunkRows count.

For rank formatting, I'll add a public constant next to ChunkRows holding the format string "#,0". Putting it on Standings gives every rank display one place to read it from, so no widget chooses its own format. Its comment should say it separates thousands with commas. The callers that print ranks probably live elsewhere and need a look so they use it. A test should show that a rank like 1234 formats as "1,234" and that 0 still prints as "0", which is why the format ends in "0" and not "#".